Worlds end early: after level 9 of world 1 the game drops back to the world menu, and the level menu hides later levels even when the save data unlocks them. The full game should play all 24 levels of every world, with the outro only after the last world's 24th level.

`startNextLevel` only moves on when `currentLevel < 24` and the next `Content/levels/level{world}_{level+1}.svg` exists under `AppContext.BaseDirectory`. Otherwise it goes to `SubMenuScene`, or to `Outro` when `currentWorld` is `Common.MAX_WORLD`. Because of that file test, a missing level file ends the world early. On the last world it even plays the outro after level 1. The level-select scene has the same file check on top of its score test. I'm dropping the probe in both places so progress depends only on the level number and the save scores. A world's 24th level is its end. I don't want to guess at content from what happens to be on disk.

In the else branch I'm also making the condition read `currentLevel >= 24 && currentWorld != Common.MAX_WORLD`. That can't change behaviour once the `< 24` test is the only gate, but it spells out that the world menu follows level 24.

The tests should check three things. Finishing `level1_9` gives a `GameNode` with `levelName` set to `level1_10.svg`. Level 24 of world 2 leads to `SubMenuScene`. Level 24 of world 5 leads to `Outro`.